Response checks across the app compare `Header.StatusCode` against a bare 200. In the dictation upload view this literal hides what is being tested and repeats in many places. The success check should read as a named HTTP success status, consistent with other places that use enumerations.

In the dictation view, after an upload returns, the code treats the result as successful only when `dictationResult` and its `Header` are non-null and `Header.StatusCode == 200`. Then it maps `StatusId` to a status string, such as "dictation completed". Right next to it, `StatusId` is already compared against `Core.Utility.Enumeration.DictationRecordStatus.DictationCompleted`. The 200 is the odd one out. The same literal shows up in the view models that handle profile images, chat groups, password updates and account checks. In all of them except the profile image one, comments also spell out "200".

I am using the `HttpStatusCodes.Success` member from the `Dratador.Mobile.Core.Utility.Enumeration` namespace, cast to int because `StatusCode` is compared as an integer. I am not using `System.Net.HttpStatusCode.OK`, because I want to stay with the project's own enumeration namespace, which this file already uses for `DictationRecordStatus`. It needs a `using` directive. This only works if `Success` is 200, so I still need to confirm that. A test should pin down that a 200 response still produces the "dictation completed" path and that any other code does not.